Several mediators are cluttered with casts that do nothing: array lookups in the voice button wrap the voice index in a byte cast, and asset loads are cast to the type their generic call already returns. I want these removed so the code reads plainly, with behaviour unchanged.

In VoiceButtonMediator, every lookup into voiceLevel, levles and voiceAudio goes through (byte)game.voiceIndex. This happens at registration and again when the button cycles the setting. The index is reset to 0 when it passes its limit, so it stays within the arrays. I need to check how voiceIndex is declared. If it is already byte, the cast is pure noise. If it is an int, the cast only matters for values outside 0–255, and the wrap never produces those. If it were an enum, indexing without the cast would not compile, so a clean build confirms the index is integral. The other mediators have the same pattern with generics. Resources.Load<GameObject>, LoadAsset<Texture2D> and Instantiate of a GameObject already return the right type, so the explicit casts and the "as" can go.

I leave the logic alone, including the levles spelling, to keep this a readability-only cleanup. The project should build cleanly afterwards. A test should check that cycling the voice button still shows the same sprite, sets the same voiceLevel and plays the same clip at each index, including the wrap back to 0.